The custom properties page gets its menu, toolbar, label and error-caption text through a lookup called `ca`. That name says nothing about what it is. The rest of the shared library is moving to one string-resource helper and dropping the old localized-strings manager, so the page should use that same helper. Any string customization that works elsewhere should then reach this page too. Nothing visible should change: the same resource names, the same optional toolbar button size, and the same caption on the property-set error box.

Today the properties page constructor sets the text of `menuItemReset`, `menuItemShowDescription`, `menuItemShowToolBar`, the toolbar buttons and `labelObjects` by calling `ca.GetString` with "CustomPropertiesPage…" keys. It reads the optional "CustomPropertiesPageToolbarButtonSize" through `ca.GetObject` and applies it to `toolBarMain` only if the value is non-null and is a `Size`. The property-set failure path also calls `ca.GetString("PropertySetErrorCaption")` for the `MessageBox` caption. It is unclear what `ca` resolves to. I want every lookup in the library to go through `SR`, because the public wrapper is being changed to forward `GetString` (with and without args) and `GetObject` to `SR` instead of `LocalizedStringsManager`.

The fix is to swap each `ca.` call for `SR.` and keep the keys exactly as they are. I could route the page through the public wrapper class instead, but that just adds an extra hop to the same `SR` call, so I'll call `SR` directly like the wrapper does. The one edge case is the button size. The page depends on `SR.GetObject` returning null for a missing key rather than throwing, so I still need to confirm how `SR` handles absent resources. The existing null and `is Size` check guards against wrong types.

Beyond this file, I should search for any other remaining `ca.` or `LocalizedStringsManager` uses. I also need to check that the `ResourceCustomizerLocator` rename is picked up everywhere the customizer is read. A test should check that the page's labels match the resource values and that a customizer override shows up on the page. It should also cover the error-box caption, and confirm that the toolbar keeps its default button size when the size resource is absent.